When a sticker sheet is printed with a start label above 1, the blank filler stickers are meant to use up the labels already peeled off the sheet. But any contact with no company, or one whose home address is printed (its Company is blanked), lands ahead of the fillers and is printed on a used label. Also, on the Taluka layouts a home-address contact still shows its office Taluka and District. Every sticker variant in both the Address Book and Members windows should leave the used labels blank, then print the contacts by company, with home Taluka and District where used.

Each sticker routine adds filler rows to the table, with Company set to ".", after the real contacts. It then relies on DefaultView.Sort = " Company" to move those fillers to the top. That only works while every real contact sorts after ".". A contact with an empty Company, and a home-address contact whose Company the code sets to "", sorts before "." (a null Company probably sorts first too). So those contacts take the first labels and the fillers are pushed down. The same sort appears in the Address Book routines and the Members routines, for both the 3x8 and 2x8, country and Taluka layouts. All of them need the same fix.

Choosing some other Company marker for fillers cannot work, because nothing sorts before an empty string. Instead I want an explicit key. Fillers probably carry no mem_id, so I can add a computed boolean column, Filler, with the expression "mem_id is null", and sort on "Filler desc, Company". Fillers then come first whatever their Company is, and the contacts keep their Company order after them. The stored data stays untouched, which matters because the report reads Company. The Taluka variants also need to copy ResTaluka and ResDist into Taluka and Dist inside the ResDefault swap. The country layouts print neither field. Comments that say the swap skips those fields, or that the fillers work through the Company sort, need rewriting.

The test should become a theory over all eight print menu items across both windows. It inserts a contact with a company, a home-address contact, and one with no company, and uses a start label of 4. It should check that the Company column is ".", ".", ".", "", "", "Zeta", so three fillers come first and the blank-company contacts follow. It should check that the combined phone string sits on the last row. It should check that the home contact's Address1 is its home line. Where the sheet has a Taluka column, it should check that Taluka and Dist are the home values.